The summary comments on the cell click handlers in this part of FormMain name the wrong board cell. Each handler for button N says it toggles cell N−1, so button110's comment says cell 109, button123's says cell 122, and so on down the row. The first handler's comment also says it works "once a solve has finished", which reads like a one-time event rather than a condition checked on every click. Anyone comparing handlers to the board gets misled. The comments should name the cell that matches each button and describe the gating as the flag actually works.

The handlers from button109_Click through button123_Click each carry a summary comment. Apart from the first, they all say "Same toggle as button109_Click, for board cell X", and X is always one less than the number in the handler's name. Button109's own comment says it toggles cell 108. So the whole row is shifted by one. The bodies are not what I want to change here. The comments say the toggle flips the button between DimGray and White, moves the set-cell count up or down, and refreshes the label and the green or dark red check. None of that is in question.

I think the off-by-one comes from mixing two numbering schemes. In the sibling file, button184_Click writes Spielfeld[183], button185_Click writes Spielfeld[184], and so on. The array index is one below the button number, but those comments still call the cell by the button number: "Toggles cell 184 ... Spielfeld[183]". The comments in this file seem to have used the array index as the cell number instead. The convention in the sibling file is that the cell number equals the button number. So the fix is to renumber each comment to match its handler: 109 for button109 up to 123 for button123. The alternative is to keep the index-style numbers and explain that they are zero-based. That would leave this file out of step with the others, and readers would still have to convert in their heads. I should still check whether these bodies use Spielfeld[N−1] like the sibling file does. That is probably the case, but the renumbered comments do not depend on it either way.

The second problem is wording. The button109 comment says the toggle happens "once a solve has finished". The button110 comment already says it does nothing until LoesenIstFertig is true. In the sibling file the body tests `if (LoesenIstFertig == true)` on every click, so the gate is a live flag, not a milestone. The flag could presumably be cleared again, for example on a reset, and then clicks would stop having any effect. I'll say "while LoesenIstFertig is true" so the comment describes a condition, not an event. This matches the wording that the other files are moving to at the same time.

The other parts of the comments stay as they are. The note on button111 that the branch depends on the colour left after clear2 stays. So does the remark on button123 that it is the last handler in this row. The "Same toggle as button109_Click" references also stay, because button109_Click is the right name to point at. The mistake was only in the cell numbers.

The same shift appears in the file with button199 through button209, and the file with button184 onward needs the same "while" wording. So this is one consistent pass over the handler files, not a one-off fix. I should also look over the other handler ranges I haven't opened yet for the same N−1 pattern before I treat this as done. The risk here is only inconsistency: a range I miss would go back to contradicting the rest.

No code behaviour changes, so no existing test should be affected. Still, the claims the comments now make can be pinned down. One test would click buttonN with LoesenIstFertig false and check that nothing changes: no colour change, no count change, no Spielfeld write. Another would set the flag to true, click, and check that the count goes up by one, the button turns DimGray, and Spielfeld[N−1] is set. A second click should reverse all three. Testing the first and last handlers in this row would catch any similar shift in the bodies.